The call-parameter structure that the alarm table element passes around (held in the element's `ehh` field and the helper's `gct` field) has names that say nothing about their contents. The type and members such as `fxn`, `fxo`, `fxp` and `ehi` must be read through the surrounding casts and calls to guess their meaning. I want the structure and its members to have descriptive names across every alarm-table file that uses them. Behaviour must stay exactly as it is. Anyone reading or changing the alarm table code should see right away which member is the alarm data block, which is the data type, and so on.

Today the element declares `ehh` as `Abs`, and its deep-copy code casts the copied value back to `Abs`. The routine that reads the first alarm works in steps. It compares `ehh.fxn` against `_GlobalContext.Visuelembase.Constants2.NullObject`. It casts `fxn` to `IAlarmDataBlockBase` and checks `HasAlarms`, then checks that `GetCountRows` is greater than 0. It then fetches `GetAlarmMetaObjectStub(0, 0)` and moves that alarm's ID and group into locals before passing the ID on to `dzj.fzy`. The logic is fine. The trouble is that nothing in the names tells a reader that `fxn` is the alarm data block. That only becomes clear from the casts at each use.

The other members are no clearer. In the helper class `Acy`, `gct.fxo` receives the data type argument and `gct.fxp` receives the meta-object stub. `gct.ehi` receives a call-type constant from `Abw`. I will rename the type to `AlarmTableElementCallParam`, `fxn` to `AlarmDataBlock`, `fxo` to `DataType`, `fxp` to `AlarmMetaObjectStub` and `ehi` to `CallType`. Each name matches how the member is actually used.

I will do a real rename rather than add a descriptively named subclass or wrapper around `Abs`. A second type would leave two names for one concept. Every deep-copy cast would also have to choose one of them. The casts on `__getDeepCopy` results must be assignable to the field's declared type, so a half-done rename would either fail to compile or leave stale casts.

That means every reference has to move together in the same change:
- the field declaration and `__init` in `Abr`;
- the copy constructors and deep-copy methods in each file that copies `ehh`, including this one;
- the `gct` field, its copy assignments, and the `Initialize` parameter in `Acy` and its derived classes;
- every `ehh.fxn` access in the row counting, last-visible-row and drawing paths, and here.

Further files probably reference these members as well, so I will search the whole project for `Abs`, `.fxn`, `.fxo`, `.fxp` and `.ehi` before calling it done. I am keeping the `vh` member name unchanged.

Behaviour should not shift at all. The null check still compares against the same `NullObject` constant, and the cast to `IAlarmDataBlockBase` stays where it is. The row count test stays strictly greater than 0, and the stub is still fetched at index (0, 0).

Beyond a clean build, a test should pin down three cases for this routine:
- With a non-null data block that has alarms and at least one row, the first alarm's ID reaches `dzj.fzy`.
- With a null block, nothing is read.
- With zero rows, nothing is read.

A second test should confirm that deep-copying the element still gives an `ehh` of the renamed type that holds the same data block as before.